The timing calls in the ARM9 function files name their arguments (`thumbMode:`, and elsewhere `taken:` and `privilegedMask:`) and sometimes lean on an optional trailing argument of `CPUTiming.SequentialSaving`. The names are not even consistent across files, so these call sites are tied to how the timing and CPSR helpers spell and default their parameters. Any rename or default change breaks the build or quietly changes the cycle count. Every call should pass its mode flag positionally and explicitly, with no change in the cycles charged, so these files no longer depend on parameter names or defaults.

Right now this file charges cycles through `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving`, nearly always with a trailing named argument `thumbMode: true`. The pop epilogues are the exception. They call `SequentialSaving(num10, 4)`, `SequentialSaving(num3, 6)` and `SequentialSaving(num3, 2)` with no third argument, so they depend on whatever default the helper declares. The return jumps already pass the mode positionally as `(num7 & 1u) != 0`. So the same file uses three styles for one parameter.

The other files show why this is brittle. One uses `JumpCycles(34281288u, taken: true)`, while this file uses `thumbMode:` for the same method's second parameter. Both names cannot match the real parameter, so one of them is probably already a compile error or is headed for one. Another file passes `privilegedMask: 255` to `ctx.WriteCPSR`. Named arguments tie every call site to the helper's parameter spelling. There are many such sites across many files, so renaming a parameter becomes an edit to all of them. The omitted third argument ties the epilogues to a default that could change without anyone noticing.

I could keep the named form and just align everything on one spelling. That still leaves the coupling in place, and the `taken:` case shows the spelling drifts. Positional arguments fit the helpers' existing order: address, then count where there is one, then the mode bool. That is also how the `(num7 & 1u) != 0` calls are already written. So I replace every `thumbMode: true` with a plain `true` and every named argument in the other files the same way. I also spell out `false` as the third argument wherever `SequentialSaving` was called with two.

The risky part is the epilogues. Passing `false` keeps behaviour only if the default I am replacing was `false`. I still need to check the declaration in `CPUTiming` before committing to it. The other file already has an explicit `SequentialSaving(address, 4, thumbMode: false)` in a similar pop sequence, which points the same way. It does look odd that the push in each routine credits with `true` and the matching pop with `false`. I am not changing that here, because this change must not alter any cycle count. The computed-mode `JumpCycles` calls keep their expression unchanged. The `(long)1 +` additions in the loop heads and the `ReadWordCycles` calls take no mode and stay as they are.

Other changes go with this one. Every file that calls these helpers gets the same treatment, including those using fully qualified `NTRModern.ARM9.Scheduler` and `LibRecomp.ARM9.CPUTiming`. The `Original` nested class becomes `partial` in one file, probably so several files can contribute members to it. I should search the whole tree for remaining `thumbMode:`, `taken:` and `privilegedMask:` so none are missed. I also need to confirm that no overload of `FetchCycles` or `JumpCycles` takes an extra bool or int that a positional `true` could bind to by accident.

A test should pin down the cycle totals. Run a few of these functions, including both branches of the `ctx.Z` and `ctx.N != ctx.V` tests and a return through the pop epilogue. `Scheduler.Cycles` should come out the same before and after the rewrite. The solution should also build cleanly with no named timing arguments left. That way a later rename of a `CPUTiming` parameter cannot break these files.